The hall purlin settings on a crease do nothing today. Compute receives the roof length but leaves the values untouched, so an automatic roof structure cannot place hall purlins from the first-purlin distance, the ridge-purlin distance and the maximum purlin spacing. It should work out how many equal fields fit between the first purlin and the ridge purlin, none wider than the requested spacing, and set the actual spacing to match. The purlin settings also need plain numeric types rather than dynamic, and callers need a Standard purlin type.

At present HallPurlins holds most of its settings (FirstPurlinDistance, PurlinDistance, CntDivders, RidgePurlinDistance, RoofDistance, PurlinHeight) as dynamic, and Compute(double roofLength) has an empty body. A caller that sets these from doubles gets nothing back, and the automatic structure has no field count to place purlins with. I will give the properties concrete types: double for the distances and PurlinHeight, and int for CntDivders, since it is a count. That lets Compute do arithmetic without runtime binding, and initializers such as PurlinDistance = 2.0 compile plainly. I will also add Standard to TypVar, because the roof-structure test sets TypVarValue to it.

In Compute, the span is roofLength minus FirstPurlinDistance minus RidgePurlinDistance. The field count is the ceiling of span over PurlinDistance, with a small epsilon subtracted so that an exact multiple does not round up to one extra field. It is clamped to at least 1. PurlinDistance is then overwritten with span divided by that count. This means PurlinDistance works as a maximum on input and holds the actual spacing on output, so calling Compute twice can only keep or shrink the spacing. That is acceptable here, but worth keeping in mind. If the span or PurlinDistance is zero or negative, the method returns and leaves the values alone, which avoids division by zero. A test should check that a 5 m roof with 0.3, 0.2 and a 2.0 maximum gives three fields of 1.5, which places purlins at 0.3, 1.8, 3.3 and 4.8.